The V4_1 GetAccountMap converter builds and reads the account-map messages from the 4.1 message library. Meanwhile the V4_2, V4_9, V4_11, V5_0 and V5_3 converters are all being moved onto one shared 5.2 definition of AppReqExtGetAccountMap and AppResExtGetAccountMap. If V4_1 stays on its own copy, there are two competing message types for the same request and reply. Callers that pass these objects between layers would then break or need extra glue. V4_1 should use the same shared 5.2 message types as the others. Its behaviour must not change: ApplicationRegistration and SpecialUserType go out in the request, and Result, SpecialUserType and the map come back in the response.

Right now ToReqMessage in the V4_1 converter takes the SDK ReqGetAccountMap. It builds a MessageSetup4_1Library AppReqExtGetAccountMap and copies two fields by name through CopyValue.CopyTo using ParameterTable. Those fields are ApplicationRegistration and SpecialUserType. ToResSdkIF takes a MessageSetup4_1Library AppResExtGetAccountMap and maps it back into ResGetAccountMap. The only version-specific part of either method is the message namespace. The ParameterTable entries address members by class and field name, not by library.

So I can just point both signatures and the constructed output object at MessageSetup5_2Library and leave the tables alone. That matches how the sibling converters are being updated. I considered an adapter from the 5.2 type back to the 4.1 type, but that keeps the duplication this work is meant to remove. It would also add a conversion step that CopyValue already covers by name. One thing I still need to check is that the 5.2 request and response classes expose members with exactly the names the tables reference, including SpecialUserType and the response's Result and map. If a name is missing, CopyTo would probably fail, or skip the field, at runtime rather than at compile time.

Every caller of these two methods in the V4_1 sequence code, and whatever serialises or deserialises the message, will have to use the 5.2 type too. I'll need to check those call sites and the project references. A test should round-trip a request with both fields set and confirm they land on the 5.2 object. It should also feed a 5.2 response carrying Result, SpecialUserType and a map and confirm each one arrives in ResGetAccountMap.